Two license-import services follow the same steps before importing: the vehicle one (ImportVehiclRequestLicenseFromDbWithUserRegistrationAsync) and the driver one (ImportDriverRequestLicenseFromDbWithUserRegistrationAsync). Each stamps the requesting office's username on the request and, when no username is given, registers the user. Each keeps its own copy of this logic, so a fix in one can silently miss the other. The two import paths should share one implementation with unchanged behaviour, so office requests are attributed and registered the same way for both.

Right now both import methods run the same sequence inline. If the current user is authenticated and in the OfficeOperator group, RequestedBy_OfficeUsername is set to the user's OfficeUsername. If the user is an OfficeManager, it is set to their own UserName. Then, when param.UserName is null, empty or whitespace, UsersInfoService.RegisterUserAsync is called. A failure is returned only if it carries a non-empty message that does not contain "تکراری", so a duplicate-user failure is swallowed and the import goes on. After that, each method maps param and calls its own LmsManager import. The duplication is the whole problem. The rules for attribution and duplicate tolerance should not drift apart.

I'll move the shared part into UsersInfoService, next to RegisterUserAsync, as one helper that mutates param. It returns the unsuccessful ServiceResult, or null when the caller should carry on. I chose a null-for-continue return over a success result, so callers don't have to tell "registered" apart from "skipped". Both import methods then just return any non-null result before mapping. The mapping still happens after the mutation, so RequestedBy_OfficeUsername reaches the import as it does today. A test should check that each security group sets the right username, and that an unauthenticated caller leaves it untouched. It should also check that a duplicate-message failure returns null, and that any other failure message is passed through.